The Qualcomm PTT in-call media latency composer still refers to the old Xcal-prefixed message identities, `XcalQualcommQChatIncallMedia` and `XcalQualcommToneMessages`. The message identity set has been renamed, and the sibling PTT composers are moving to the new names. This composer must use the current QChat in-call media and tone playout identities, both in its dependencies and in its receive filters, so it builds and keeps producing its elements.

Right now PttIncallMediaLatencyComposer declares ComposerDependency on MessageIdentity.XcalQualcommQChatIncallMedia and XcalQualcommToneMessages. Its OnActivate builds a Choice of two Receive tasks, and each one filters with IsMessage against those same two identities. The identities are being renamed, so the in-call media message becomes QualcommQChatIncallMedia and the tone message becomes QualcommQChatTonePlayout. I switch both the attributes and the predicates to the new names. The attributes and the predicates must agree, otherwise the composer subscribes to one identity and filters on another, and nothing matches. The pairing logic and the handlers stay as they are. The producer identity stays XcalQualcomm, which matches the other Qualcomm PTT composers.

The base class is written as InformationElement.PttIncallMediaLatencyComposer. That probably resolves ambiguously once the usings and namespaces shift, so I fully qualify it as NORRIRA.InformationElement.PttIncallMediaLatencyComposer, as the sibling composers do. I use the named enum members rather than raw numeric casts so the identities stay readable. The jitter and initial-media composers already drop the old names, but any remaining references to them need the same rename. A test should feed a QChat in-call media message and a tone playout message carrying the new identities, and check that both handlers fire and the PlayoutStarted and Start elements are produced.